Processing method numbers are written as bare integers (10, 12, 14) in the preset-listing filter and in the fallback handling of the last used settings. Nobody can tell which blending type each number means, and they could silently drift from the enum. Readers need to see the blending type each number stands for.

Right now the preset-listing loop skips method numbers of 10 and above when only a single file is processed, using the literal 10. Further down, when the last used settings are the average text or the automatic fusion thumbnail preset, the item's ProcessingMethod is set to 14 or 12 directly. These numbers mean members of EBlendingType: 10 is where ExposureFusion begins, and 14 and 12 are the natural-subtle and realistic-strong fusion variants. Writing the enum member, cast to int, tells the reader what each means and stays correct if the enum is ever renumbered.

I keep ProcessingMethod as an int and cast at each use rather than changing its type. Retyping it would spread into registry storage and other callers. I still need to check that each enum member really has the value it replaces, because an off-by-one here would quietly change behaviour. A small test should check that (int)EBlendingType.ExposureFusion is 10, FUSION_REALISTIC_STRONG is 12, and FUSION_NATURAL_SUBTLE is 14.